Opening an Atom 0.3 feed mangles its text. Accented titles such as "Café Ünï" or "Crème" show up in the directory tree with their non-ASCII letters replaced by question marks. Plain text fields like the feed id or an author's name keep their escaping, so "tag:a&b" reads as "tag:a&amp;b" and gets escaped a second time on save. Feeds should round-trip through open and save with accents and ampersands intact. Separately, the tree accepts a drag of a node onto its own direct child, which should be refused.

When an Atom feed loads, ReadContent turns a title or tagline into bytes with ASCIIEncoding, for both escaped mode and the inline XML mode. The tree node text is then built by decoding those bytes with ASCIIEncoding as well. Any character above 127 becomes a question mark at the first step, so the loss is permanent. ReadNode, which fills simple fields like id, returns node.InnerXml. That gives back the markup form, so an ampersand stays as "&amp;", and a writer that escapes the value again will double it.

The fix for the bytes is to use UTF8Encoding in place of ASCII at every point where content is encoded or decoded: both branches of ReadContent, and the feed and entry title text in the tree. Base64 content stays as it is. I'm keeping the byte array rather than changing AtomContentConstruct to hold a string. Base64 content needs bytes anyway, and a different type would ripple through every reader and writer. The save path probably decodes content bytes too. It still needs a look to make sure it uses UTF-8 and not ASCII, or else the accents will be lost on the way out. For ReadNode, InnerText is the right value. It yields the unescaped string, and the writer is then free to escape it once. Person names are probably read through the same helper, so they benefit too.

The inline XML branch deliberately keeps InnerXml, minus the xmlns declaration, because there the content really is markup. Only the byte encoding changes in that branch.

In the drag-over handler, the existing check only stops a node from being dropped on itself. I'll also refuse the case where the target's Parent is the dragged node, while still allowing a null target (empty space). Deeper descendants aren't covered by this check.

The test should open a feed with accented feed and entry titles, an id containing "&amp;" and an author "Tom &amp; Jerry". It should assert that the tree texts and the AtomFeed id come back unescaped and accented. Then it should save and check that the output holds the accented titles and singly escaped "&amp;" in the id and name.